Two failures in unit settings loading need fixing. A cached unit settings blob that lacks some of its blocks is still reported as a successful load, leaving half-filled data in use. A skill group whose data skips a level crashes when computing a level from experience. Both should degrade gracefully.

In UnitSettingsDatabase the cache loader decodes dat1 to dat4 inside one try. If any block is missing or malformed, the catch only logs the "UnitSettingsDatabase ERROR" line and then carries on to PopulateAllDictionaries. From there it probably reports success even though the data is partial. The fix is to return false from that catch, so callers fall back to a fresh load instead of trusting the cache. In SkillGroupData, GetSkillLevelFromEXP walks levels 0 to levelsCount - 1 and reads SkillsReference[i].costForNextLevel. When a level's skill is absent from the JSON, that entry is null and the loop throws. I will skip null entries for now rather than stop at the gap, so a missing level adds no cost and later levels stay reachable. Treating the gap as an error would change every caller.

The tests should pin down both points. In the first, only the tanks block is populated, so InitializeFromCache must return false. In the second, group "gap" has levelsCount 3 and skills gap0 and gap2, each costing 10, with gap1 missing. With 15 XP the walk passes level 0 (start 0, then 10), skips level 1, and passes level 2 (start 10, then 20). The loop ends and returns 3, so the test expects 3 with no exception.